The generated wrapper for eVision.Legacy.ESamplePoint refers to its exception helper as a type in the global namespace. The rest of the wrappers are being brought under the eVision namespace, with error checks going through EException there, so this file no longer lines up with them. Every native call in it (type lookup, wrapping, the constructors, the finalizer, and the Position, IsValid and IsOutlier getters) should report native errors through eVision.EException, the same as the other wrappers. Otherwise the file may not build, and failures would not surface as the expected exception type.

Each native call in the ESamplePoint wrapper returns an error pointer, and the wrapper passes it to global::EException.CheckThrowFromIntPtr. This happens in GetAsWrappedObject to fetch the concrete type name, in GetAsWrappedObjectDirect around GetExternalObject and SetExternalObject on both the managed and the lock-protected unmanaged/owned paths, in both constructors (the error check inside the try, then the SetExternalObject registration), in the finalizer's Managed, Owned and Unmanaged branches, and in the three property getters. Every call site names the helper the same way, through the global root.

The wider move brings the wrappers under the eVision namespace. EFourierImage leaves teltaVik for eVision, and wrappers like ELineGauge and EMatrixCodeGrid switch from the extension-style call to EException.CheckThrowFromIntPtr(...). So the helper is meant to be eVision.EException, and probably no longer sits in the global namespace. A global::EException reference would then fail to resolve, or would bind to something other than the intended helper. That is the whole problem in this file. No logic is wrong, only the name the helper is reached by.

I am qualifying every call as global::eVision.EException and not relying on an unqualified EException. Inside namespace eVision.Legacy, a bare name would probably resolve up to eVision.EException through the enclosing namespace. But this file writes most names through global:: (global::CsWrapper.ExternC, global::CsWrapper.CheckHelpers, global::System.IntPtr), and the full path keeps it consistent. It also means a same-named type that might exist in eVision.Legacy or be brought in some other way cannot capture the call. Whether such a type exists still needs a look, but the qualified form holds either way. I am also not switching to the extension-method form that other files are moving away from.

The behaviour around each call has to stay exactly as it is. In the constructors, the error check sits in a try whose catch rethrows the exception, and the call to SetExternalObject comes before _memoryPolicy becomes Managed and _internalValue is assigned. That way a failed registration leaves the object Unbound. In the finalizer, the detach through SetExternalObject with a zero handle and a null callback still runs before the DTor call in the Managed branch. The Owned and Unmanaged branches still only detach. The managed path's CheckHelpers.Check on a zero gcHandlePtr and the lock on objectAssignerLock stay the same. Only the qualifier of the helper changes.

Outside this file, the same rename has to land everywhere the wrappers still say global::EException or the old namespace. The other Legacy wrappers and any generator template that emits this pattern probably need it, or regeneration would bring the old form back. I also need to confirm that EException really is declared in eVision with a static CheckThrowFromIntPtr taking the nint error value. Then I will search the tree for leftover global::EException uses.

For tests, the build is the first check: the assembly must compile with no unresolved EException. Beyond that, a test should make a native ESamplePoint call fail, for instance by reading Position or IsValid on an object whose native side reports an error, and assert that the thrown exception is eVision.EException. Another should construct ESamplePoint, through the default constructor and the copy constructor, and check that a wrapped object fetched back through GetAsWrappedObject with manageObject false returns the same wrapper instance. A finalizer test should make sure collecting a managed instance raises nothing through the new path.